The table model only describes part of the database. Filter marks, groups, layers, keywords, options, register, tags, temporary selections, printer settings, web publishing, assignments, geometry import/export and layer add-ons exist as real tables, but the model has no entry for them. So they get no name, key, caption or delete order, and nothing that works from the model can handle them. Each of these tables should be fully described, read-only and with a German caption. The SQL filter editor's IntelliSense should also be able to offer every SQL field of a table, and do so by default.

In clsTable a large Select Case over clsTables.eTables fills in each table's metadata: TableName, GUIDFieldName, KeyFieldName and KeyFieldDataType, CanEdit, EditableFields, CanCheckUnicode and Caption, and IsDeleteFirst where needed. Right after the Select, the Fields property is read for the first time, which builds the clsFields instance from Me. A table with no case gets none of this metadata, so any field building that depends on TableName has nothing to go on.

The enum is gaining members 150 to 188 for tables that the online storage load leaves out. They sit above 149 so that the existing members keep their positions. Field definitions for them are being added in the field-building code. Each new member needs a matching case here, or its clsTable stays empty.

I am writing one explicit case per table rather than a generic fallback that guesses keys from the name. Many of these are link tables with composite keys, and a guess would get those wrong. The existing style is explicit per table anyway.

There are three key shapes. Tables with a single GUID key, such as tblGruppen, tblTags, tblOptionen, tblWeb and tblGeometrieImport, use the same column for GUIDFieldName and KeyFieldName, typed System.Guid. Link tables leave both names empty, set KeyFieldDataType to Nothing and put the composite key in _PrimaryKeyDefinition, for example "GUID_Gruppe,GUID_Daten,GUID_File" or "GUID_GeometrieImport,Dateiname". tblTempProjekte is the odd case: it has no GUID column and an Int32 key on ID_Projekt.

All of these tables get CanEdit False with EditableFields {""}. CanCheckUnicode is True on the tables that carry descriptive or free text, such as names, options, file names or settings, and on the link tables tblWebFilter and tblWebSpeicher, and False on the other flag and link tables. IsDeleteFirst goes on the link, flag and temp tables, because they depend on parent tables, but not on the master tables.

I am also adding AllFieldsIntelliSense, defaulting to True, so that the SQL filter editor can offer every SQL field of a table unless a table opts out. The editor still has to read it, so its IntelliSense code needs a look.

A few things need checking in other code. The key column names here have to match the field definitions exactly, including GUID_Textbaustein, the Integer ID_Projekt and the text column Dateiname. The storage load skip list should exclude exactly these members. I should also look for any code that loops over all enum values, sizes arrays by the highest value, or assumes that every table has a non-empty GUIDFieldName, since the link tables now break that assumption.

A test should build a clsTable for every new member and check the following:
- TableName, the key fields and their type, _PrimaryKeyDefinition, CanEdit False and IsDeleteFirst are set as expected.
- The resulting Fields contain every key column.
- The numeric values of the existing enum members are unchanged.
- AllFieldsIntelliSense is True by default.